The "aim" and "shoot" console commands each carry their own copy of the same press sequence: move the mouse, hold the button, run three frames. The copies can drift apart. A shot should stay exactly an aim followed by a release and settle, with behaviour unchanged.

Right now "aim" sets Host.mouse from Pos(a), presses button 0 and calls Host.Frame three times. "shoot" repeats those same steps, then releases the button and calls Host.Run(settle). The frame count matters because the aim only follows a held press from its third frame on, and nothing in the code says so. If someone tunes one copy, the other silently goes stale. I will let the empty "aim" label fall through into "shoot", run the three frames in a loop, and guard the release and settle with a check that a[0] is "shoot". A short comment will record why the press is held for three frames.

The guard relies on the switch being on a[0] exactly as typed. That probably holds, but it needs a look: if the switch matched on a lowercased or aliased form, "shoot" could fail the check and skip the release. A test should pin down that aim leaves button 0 held after three frames with no settle, and that shoot releases it and settles.